The user vehicle that the test setup builds can only tell when it goes under a ceiling. It has no parking sensor in reverse, no blind-spot warnings, no expansion-joint or braking-area sensing, and none of their sounds. The car should perceive tagged entities around it and run these sensors every frame, with their audio wired in, so tests can exercise the same behaviour the real vehicle has.

Today StartVehicle builds the root entity by adding a bare VehiclePerceptionController and discarding the reference. The audio managers object holds only the ignition and error-panel managers. Once the controller owns a parking sensor, a blind-spot sensor, an expansion-joint sensor and a braking-area sensor, the scene needs two things. Those sensors need sensible ranges, and something has to listen to the parking and expansion-joint activation events and play sound. So I add ParkingSensorAudioManager, ExpansionJointAudioManager and VehiclePerceptionAudioManager to the managers object before it becomes an asset.

I keep the result of AddComponent so I can set the blind-spot range to 5 and its angle window to 100–170 degrees, and the expansion-joint and braking-area ranges to 2. Setting them here rather than changing the field defaults keeps the sensor classes generic; the values belong to this vehicle's setup. Tests should pin down the following. The parking sensor switches on in reverse and off in drive, firing true and then false, with infinite distance when nothing is near. Tagged entities are seen by angle, distance and time, and blind-spot hits are reported by side.